Inside the loop over `arrayObjs`, an if/else that tests whether an item's type namespace contains "System.Data.Entity" assigns the item unchanged in both branches. This misleads readers into thinking EF proxies are handled specially. The loop should read plainly, with exactly the same behaviour as now.

Right now, for each element of `arrayObjs`, the code declares `sourceInstance` as null. It then checks whether `arrayObjs[i].GetType().Namespace` contains "System.Data.Entity" and assigns `arrayObjs[i]` in both the true and the false branch. The comment says proxy items are used as they are, and no special proxy handling ever happens. The branch does nothing, so I can assign `arrayObjs[i]` directly and keep a short comment saying that every item, proxy or not, is taken as it is. The later IsPrimitive-or-string check then keeps working exactly as it does now.

One subtle difference needs a thought. The namespace check calls `.Namespace.Contains` and would throw if `Namespace` were null, for example for a type declared in the global namespace. Dropping the check removes that possible throw, which is only an improvement. A null item would still fail on `GetType()` as it did before.

Nothing else needs to change. A test should confirm that primitive, string, proxy and ordinary object items are handled as before.